After undoing or redoing a brush stroke, the visible map does not come back the way it was. A stroke keeps the map's thresholds and lets its percents move; for example, sinking land raises the sea-level percent. An undo then rebuilds the map using those moved percents, so the thresholds shift, and the trackbars and coverage stay at the stroked values. After an undo, the tiles should match the pre-stroke map and the percents shown on the trackbars should return to their earlier values, such as sea level going back to 0.25.

Today RecombineVisibleMap calls CombineMaps() on whichever tab is selected, then resets that tab's trackbars and redraws. CombineMaps rebuilds every tile, replays the kept strokes through editMan.AppendAllEdits, and then derives each threshold from its stored percent through FindThresholdFromPercent. A stroke works the other way round: the thresholds stay fixed and the percents follow the edited values. So after an undo the percents still hold the stroked coverage, and recomputing thresholds from them moves the boundaries instead of restoring them.

I want an undo to behave like a stroke. I will give CombineMaps an optional keepThresholds argument, defaulting to false so every other caller keeps the full rebuild. When it is set, the method stops after replaying edits and calls ResetPercents, so the percents are recomputed from the unchanged thresholds. Each map class that has CombineMaps needs the same parameter and early return. Storing percents in the undo history would also work, but it adds state to every edit. Recomputing from the thresholds uses what the maps already hold.

In RecombineVisibleMap, each branch, including the final else for savagery, will call CombineMaps(true), then reset that tab's trackbars from the fresh percents. It then calls the plain CombineMaps and redraws. That second pass derives thresholds from the percents just found, which should give back about the same thresholds. The test should make a wide sinking stroke on the elevation tab and check that SeaLevelPercent rises above 0.25. It should then undo through the menu handler, not a direct Undo call, and check that the map matches the copy taken before the stroke and that SeaLevelPercent is 0.25 again.